This part of the C++-to-Java converter is hard to read and maintain. The helpers it calls for string splicing and prefix checks, the type of the scope tracker passed to ProcessBraceLine, and the call that ends a block scope all have opaque names. A reader cannot tell what each call does without opening its definition. I want these to have descriptive names that say what they do, both in this file and wherever else they are used. The converter's output must not change in any way. This is a readability change only.

Today this file splices replacements into the text through `_g1675._g1680(text, pos, length, replacement)`. It does this for "@byte", which becomes "unsigned char". It does it for "size_t", which becomes the mapped int or unsigned int type. It also does it for the bare short name of a listed "std::X", which becomes the mapped string type. `_g1675._g1682(name, "std::")` decides whether a listed name carries the std prefix. `ProcessBraceLine` takes a tracker of type `_g1591`, and when a block closes it calls `tracker._g1604(depth, outerValue, typedefValue)`. None of these names says what the call does, so every reader has to open the definitions to follow the loops.

The need is naming, not behaviour. The splice helper takes a start index and a length and puts a replacement in that span, so I'll call it `SpliceRange`. The prefix check becomes `OrdinalStartsWith`. The ordinal part is probably accurate, but I should confirm it against the helper's body before I commit to the name. The string helper class takes the name `StringSplicer`, which some callers, such as `StringExtras`, already reference. The tracker type becomes `SymbolTable`, and `_g1604` becomes `CloseBlockScope`, because it runs when the block at the current depth closes and receives the outer and typedef stack values.

I considered keeping the old names and adding thin wrappers with readable names. `StringExtras` already does this with `ContainsText`, `ReplaceRange` and `Normalize`. But wrappers would leave two names for one operation and keep the opaque ones alive. Renaming the members themselves is cleaner. `StringExtras` can stay as it is and simply point at the renamed members.

The renames have to cover the whole project, or the build breaks. `VariableConversionHelper` uses the whitespace-stripping, index-of and splice helpers for the malloc and calloc array conversion. `CleanupPassOne` takes a `_g1591` and a `_g1566` parameter and calls `_g1553._g1561()` at the start of each file. It also uses ends-with checks for the process-only and header-file markers, and an index-of call to find tabs in comment lines. Those names get descriptive replacements too: `RemoveAllWhitespace`, `OrdinalIndexOf`, `OrdinalEndsWith`, `OrdinalLastIndexOf`, `GlobalMacros`, and `DefineConstants.BeginFile`. In this file, other unclear names such as `_g1707._g1749`, `_g1707._g1742` and `_g2128._g2245` remain, and I'll leave them for a separate pass rather than widen this one.

The edge cases all concern keeping behaviour identical. Each while loop searches from `pos + 1` and reassigns `text` after each splice. It splices only where both `CPlusCodeAnalysis.IsPrecededByTypeKeyword` and `_g2128._g2245` return false. Only the method name changes, so the arguments, the order and the guards all stay put. The std-prefix branch still runs only when `IsStdNamespaceAssumed("")` holds. It still strips `"std::".Length` characters to get the short name.

A test should pin down that conversion output is unchanged. An input with a bare "@byte" should still get "unsigned char". "size_t" should still map to the int or unsigned int type, depending on the branch that applies. "size_t" or "@byte" after a type keyword should stay untouched. A bare short name of a listed std type should still map to the string type when the std namespace is assumed. A closing-brace line should still call the scope-close method with the same depth, outer value and typedef value. Running the existing conversion suite before and after, and comparing outputs byte for byte, is the strongest check.